The block layout code does not build. The image placeholder bounds, the row ordering check and the page rasteriser refer to members that do not exist. The renderer's quality settings use WriteMode.Append, but WriteMode now has only HighQuality and HighSpeed. The rounding and truncation helpers called on PdfUtil probably do not exist either. The code should compile again and keep its intended behaviour: rounded placeholder boxes, the same row merging test, and full-quality rendering of the page bitmap.

The placeholder code computes glyph bounds from the segment's start matrix. It rounds top, left, right and bottom through PdfUtil.RoundCoordinate. The row sorter advances past a neighbour when the top and bottom compare as negative within OffsetY * 0.01, or when PdfUtil.Truncate of the top equals PdfUtil.Truncate of the other box's bottom. The rasteriser sets RulesB and RulesC to WriteMode.Append. WriteMode now has HighQuality and HighSpeed only. Endian and the RotateMode cases have also been given real names, so the old names here are stale.

For rounding I switch to PdfUtil.RoundValue, the helper the rest of the layout probably uses. I should check that it rounds the same way the old call was meant to. For truncation I use Math.Truncate directly instead of looking for a wrapper. It cuts toward zero, so negative coordinates round up. Equal integer parts still mean "same row" for positive page coordinates, and the negative case is worth a look. For the renderer I pick WriteMode.HighQuality, not HighSpeed. The bitmap feeds OCR-style output, and the other rasteriser also sets all three rules to HighQuality. That one sets RulesA as well, while this one sets only B and C, and I leave that alone. FieldKind stays ErrorCode2.None.

First the whole project has to compile. A test should pin down that a placeholder's bounding box matches the rounded glyph bounds. It should also check that two cells whose top and bottom share an integer part are still grouped in order. Finally, it should check that the rendered page bitmap carries the requested dpi.